The setters and getter on HttpResult have meaningless two-letter names like gw, ha, gz and hi. Code that builds or reads a result can't tell which field is set or read without opening the class. They should be renamed after what they do, with no change in behaviour.

HttpResult holds a cookie string, a CookieCollection, text, bytes, headers, a status description and a status code. Each is exposed only through an opaque method: gw, gy, ha, hc, he, hg and hi for setting, and gz for reading the text. The requester fills these in from the response or from a caught exception. The updater and the tests read gz() to get the body. At every call site the reader has to look up which field a given letter pair touches. I'm renaming them to SetCookie, SetCookies, GetText, SetText, SetBytes, SetHeaders, SetStatusDescription and SetStatusCode. RequestOptions is getting the same treatment (SetUrl, GetLowerCase, GetContentMode, GetHeaders, and so on), so the two classes will match.

I'm keeping them as methods instead of switching to C# properties. That keeps every call site's shape identical and makes this a pure rename. Every caller has to change together: the requester's exception and response paths, the encoding detection, the updater's server check and fallback, and the test helper. Nothing else should reference the old names, but I still need a project-wide search to confirm. The existing request tests are the right check. They should pass unchanged in meaning, with the returned text, the lower-casing and the error-message text all behaving exactly as before.